The pattern class that handles removing needles and rows, taking column snapshots and pasting them back is very hard to follow. Its core members have short, meaningless names (the needle count, the row count, the row-fill helper, the change notifications, row renumbering, region index refresh). Readers have to infer what each one means from how it is used, and comments point at these opaque names. I want these members to have descriptive names across every file that uses them, so the editing code can be reviewed and maintained. Behaviour must stay exactly the same.

Today the column- and row-removal code, the snapshot routine and the paste routine all rely on members whose names say nothing. WH is the pattern width in needles. It is read both directly and through a cast, ((IStreamSpace)this).WH. Last is the number of rows and bounds the shift-and-clear loops. EA copies a span of cells from one row into another. QP raises the collection-changed notification, SA renumbers rows from a given index, and acxh refreshes the region–row index mapping. The defaultNeedleData.ZA call resizes the default needle data to a width. The comments have to explain these names, for example "the last rangeLen columns of the width WH are cleared". That tells me the names are the problem, not the logic.

I plan a pure rename, applied in every file that uses these members at once. WH becomes nrOfNeedles. Last becomes NrOfRows. EA becomes filRowDataInternal. QP becomes OnCollectionChanged, SA becomes UpdateVisualRowNumbers, and acxh becomes UpdateRegionRowIndexesAndRowRegionIndexes. defaultNeedleData.ZA becomes Initialize. In the related files, UA becomes SetModified, HA becomes GetRowByUid, and the region accessors become AssociatedStartRowId and AssociatedEndRowId. I also update the comments that name WH, so they describe nrOfNeedles instead. I could add clearer wrapper properties and leave the old names in place, but that gives two names for one thing and keeps the noise. A plain rename is smaller and leaves nothing stale.

Two substitutions need care. First, the right-parallel branch reads the width through the IStreamSpace cast, and I want to use the nrOfNeedles field directly there. That is only equivalent if the explicit interface member just returns that field, so I need to check it. Second, the thumbnail code in another file uses KA for the row count, while this file uses Last, and I intend both to become NrOfRows. I should confirm that KA and Last really report the same value, probably rows.Count, before I merge them under one name.

The rename must not be a blind text replace. Several same-named members belong to other types and keep their names. In the snapshot routine, needlesData is a VQD. Its ZA(count, rows) call and its WH indexer are a different type's members, and RowData.ZA in AddNeedles is also separate. If I renamed those by accident, they would either fail to compile or silently change meaning. The argument order of the row-fill helper also stays as it is. In paste, column 0 of the stored data is the source start and rowIndex is the target start. In the shift loops, the sixth argument is the row being written and the fifth is the source. A rename must keep that.

Ordering does not change. The removal path lowers nrOfNeedles before it calls Initialize and before it trims each row. AddNeedles still passes nrOfNeedles + count to Initialize before raising the field. The other insert path still raises it first. The row removal path still clamps the renumber start with Math.Min against rows.Count, and still refreshes region indexes only when regions were removed. Callers elsewhere that still use the old names will break the build, so the compiler should find any I miss.

Because behaviour must not change, tests should pin the observable results. Removing a span of needles in both left- and right-parallel directions should leave the expected cells and a width reduced by the removed count. Removing rows, including the last rows, should renumber the rows correctly. A snapshot followed by a paste should reproduce the original cells. Pasting data whose row count differs from NrOfRows should still throw the same message. Thumbnail sizes and colours should also stay identical.